The fade effect narrows the elapsed percentage to float before interpolating alpha, in both the fade-in and fade-out branches. That cast is noise and may cost precision. The percentage should reach the interpolation helper unchanged, with no change to how fades behave.

In the fade logic, both branches compute gb.Alpha by calling Utility.InterpolaDaA(StartAlpha, FinalAlpha, (float)actualPercentage). One branch runs when FinalAlpha is greater than StartAlpha, the other when it is not. The result is then clamped to FinalAlpha with >= or <=. The explicit float cast either does nothing, if actualPercentage is already float, or throws away precision, if it is a double and InterpolaDaA has an overload that takes a double. Which case applies still needs a look. Either way, passing actualPercentage straight through is simpler and keeps both branches identical.

This touches only the two call sites. No other file changes, so I need to confirm overload resolution still finds a valid InterpolaDaA and that the return type still assigns cleanly to gb.Alpha. The clamping to FinalAlpha stays as it is, so overshoot is still handled. A test should run a fade-in and a fade-out at percentages 0, mid-range and 1. It should check that Alpha starts at StartAlpha, moves toward FinalAlpha and ends exactly at FinalAlpha.